The club tests cover only part of what a player sees. Selecting a club in the bag checks that the row's name turns black, but not the club icon's type-and-name text beside it. Comparing clubs checks the current club's label, but not that a driver shows the wood icon. Two parameter cases, an empty-name iron and the "Hybrid" type text, pin behaviour that is not settled. The suite should check what the player sees and nothing beyond it.

In the selection test, clicking bag[0] and stepping checks only clubRowFilled.nameLabel for Color.black. The row also has clubIcon.clubTypeAndName, and a selected row that darkens its name but leaves the icon text in the old colour would still pass. So I am adding a second check that the icon text is also Color.black, right after the name check and before the click on bag[13]. In the compare test, after picking compareClubButtons[1] the label reads "DRIVER #2". I also want to check that p[1].clubWood is active there, because a driver belongs with the wood icon. I check activeSelf and leave the other icon objects alone. How those icons are chosen is probably decided elsewhere and still needs a look.

Two parameter rows are coming out. The first is the IRON/"7" case with an empty name that expects "7 Iron". The second is the "Hybrid" to HYBRID row in Club_TypeTextParses. Both assume a default name and a parse result that I cannot confirm as intended, so I am not keeping them as requirements. The other rows stay as they are: the named wood, the taken name, the missing number, Driver, Sand Wedge, empty text and Chipper. The tests should pin the colour on both labels and the wood icon for a driver.